Several helpers in this module still take their main pointer as a bare `b`, and one iterator helper names its output `c`. The affected helpers are the line-plot ones for series count, resize and clearing data, the main frame's pre-create hook, the card-data array serializer and `VectorEnd`. Neighbouring functions already use descriptive names such as `plot` and `array`. Next to raw byte offsets, a one-letter name hides what the pointer is. I want these parameters named for what they point to so the code reads consistently. Behaviour must not change at all.

Right now `CLinePlot_GetNumberOfSeries`, `CLinePlot_OnSize` and `CLinePlot_RemoveAllData` all receive a `CLinePlot*` called `b`. `MainFrame_PreCreateWindow` takes a `CMainFrame*` called `b`, and `XbtCardDataArray_Serialize` takes its array as `b`. `VectorEnd` writes its result through a `std.kr*` called `c` and returns it. Every one of these bodies works through casts and fixed offsets, such as plot + 1220 and + 1224 for the data vector, + 1268 for the tooltip handle, + 32 for the window handle and + 1052 for the selection index. A reader has to recall the parameter's type to know which object those offsets belong to. `CLinePlot_GetMessageMap` and `CLinePlot_NotifySelection` in the same file already call their parameter `plot`, so the `b` versions stand out as inconsistent rather than intentional.

The fix is a rename only. The line-plot parameters become `plot`, the frame parameter becomes `frame` and the serializer's array becomes `array`. `VectorEnd`'s output becomes `iterator`, which matches how the `Begin`/`End` helpers for the string vector name theirs. I'm not adding typed field access or named offset constants here. That would be a larger change, and each offset's meaning would need checking against the struct layouts first. A pure rename keeps the work reviewable and cannot alter the generated code. In `VectorEnd` I rename only the output parameter. The container parameter `b` has a type, `std.ko`, whose role I haven't settled, so it stays as it is for now rather than getting a guessed name.

I need to avoid collisions and shadowing. The only locals in these bodies are `hTooltip`, `hWnd`, `val` and `end`, so none of them clashes with `plot`, `frame`, `array` or `iterator`. None of the new names is a reserved word in C#. Every occurrence of the old name has to change inside each body, including the ones nested in casts such as `(CWnd*)plot`, `(CToolTipCtrl*)((byte*)plot + 1236)` and `(std.PlotDataVector*)((byte*)plot + 1208)`. If one is missed, it probably fails to compile rather than silently binding to something else, since no other `b` is in scope there. The comments describing the logic, like the 84-byte element size example and the load/store bit in the archive mode, stay accurate as written.

The same naming cleanup is happening in sibling files. `Profile_Clear` gets `profile` and `points`, `VectorRelease` gets `buffer`, and the string-vector helpers get `vector` and `iterator`. Keeping the vocabulary aligned across them matters more than any single choice of name. Parameter names don't affect positional callers. Any caller that passes these arguments by name would need updating, and I should search for named-argument uses before finishing, though I expect none.

The order of operations must come out identical. `CLinePlot_OnSize` still calls `WindowDefault` first and checks the tooltip handle before sending message 1037. It calls `ToolTipDelTool` only on a nonzero reply and calls `CLinePlot_FitToWindow` last. `CLinePlot_RemoveAllData` still clears, then invalidates only when the window handle is nonzero, then stores -1. The serializer still writes the count from array + 8, or reads it and resizes the array, before `SerializeElements`.

Tests should pin that behaviour is unchanged. `CLinePlot_GetNumberOfSeries` should return 3 for a 252-byte span. `CLinePlot_RemoveAllData` should leave -1 at offset 1052. `XbtCardDataArray_Serialize` should round-trip through both its store and load branches. `VectorEnd` should return the same pointer it was given, with its first word copied from `b` and the end pointer filled in. A clean build with no new warnings is the main check that the rename is complete.